The rating popup's three buttons ("never ever", "another time", "rate now") come out at the wrong width. Each should be scaled to the fixed button height and keep its texture's aspect ratio. Today they are stretched or squashed, and the menu looks broken.

In the rate-it menu, buttonHeight is fixed at 40. The widths s1, s2 and s3 for the neverever, anothertime and ratenow textures are each computed as width times height divided by buttonHeight. That is not an aspect-ratio scale. It multiplies the two texture dimensions and divides by the target height, so the result depends on the texture's area, not on its proportions. A large texture gives a very wide button and a small one gives a thin button. The correct width to keep the aspect at a height of 40 is texture width times buttonHeight divided by texture height.

The fix is to rearrange each of the three expressions that way. The float cast stays on the divisor so integer division does not truncate. A texture whose height is already 40 comes out at its native width. I should still look at how s1, s2 and s3 are used further down, since the layout may have been tuned around the old oversized values. A check should confirm that a 200×80 texture produces a width of 100.